In CharacterPanel, some names say nothing about what they hold. The queued-assembly loop calls each entry `item`, and the red-dot setters `setClothRed` and `setDesignRed` take a parameter called `flag`. Rename them so the loop and the setters read clearly, with no change in behaviour.

In the loop that picks the next assembly, each entry of m_TaskWaitAssemble is bound to `item`. The loop compares its strWeapon and strCloth with param.weaponId and param.clothId, removes the entry that matches with RemoveAt(i), and then breaks. The name `item` hides that these are waiting assembly tasks. I'll rename it to `waitingTask`. The comparisons, the removal and the early break stay exactly as they are, so only the first match is dropped, and removing at i right before break still can't skip an element.

setClothRed and setDesignRed each take a bool named `flag` and pass it to SetActive on m_clothRed or m_designRed. `show` says what true means, so I'll use that name. I keep the method names and signatures as they are, so callers need no edits. Renaming a C# parameter could only break call sites that use named arguments (flag:). Those still need a search before I'm sure. A test should confirm that the red dots and the removal from the queue behave exactly as before.